The collection view's paging code uses names that don't say what they hold. The page-size field, pageOwnedIcon, reads like a count of owned icons on a page. In fact it is the number of slot buttons per page, set from list_CollectionPageBtn.Count. The local list in updatePage, list_targetProto, holds CachaProfile entries, not prototypes. Anyone reading the page count or slot-index maths has to trace back to see what these values mean. Please rename them so the names match their meaning. Paging behaviour must stay exactly as it is.

Today the setup method sets pageOwnedIcon to list_CollectionPageBtn.Count, loads the prize lists, and rounds up each list's count divided by that value to get totalPage and spTotalPage. updatePage picks either list_cachaProfile or list_spCachaProfile, depending on currentCollectionType, and stores it in list_targetProto. Slot a on page currentPage then shows the entry at a + (currentPage - 1) times the page size, and slots past the end of the list are hidden. The comments already describe the value as the page size, meaning the number of slot buttons. The name pageOwnedIcon suggests something about owned icons, which is misleading next to the checkOwned call in the same loop. list_targetProto points at CachaProfile lists, so "Proto" is simply inaccurate.

I'll rename the field to slotsPerPage, because that is literally what it holds, and rename the local to list_targetProfile. Another option is to drop the field and read list_CollectionPageBtn.Count everywhere it is used. I'd rather keep a named field: the setup comment explains why it is captured after getRef fills the slot list, and a named value keeps the paging expressions readable. I'm keeping the (float) cast and the Mathf.Ceil rounding as they are. The existing divide-by-zero risk when there are zero slots stays as it is, since changing behaviour is not the goal.

The field is private and the local is scoped to updatePage, so no other file should depend on them. I'll still search the project for any reflection or string-based lookups before assuming that. Every use has to change together: the assignment, both total-page divisions, the bounds check, and the index calculation. A test should pin down that 25 prizes on 12 slots still give 3 pages, that an empty list gives 0 pages, and that the last page shows one prize with its other slots hidden.